If an exception occurs while a temperature value is being written to the device, the form keeps its lock for good. This affects the temperature correction and the day, night and depression heating and the day and night cooling setpoints. Once that happens, any other part of the application that needs the same lock stalls or hangs. One out-of-range entry or one failed device write should not freeze the rest of the program. After such an error the lock should always be released, and the last accepted value should still be the one that gets restored.

Each temperature field is handled the same way, in two places per field. A range check runs first. Then the code calls Monitor.Enter(this), converts the text to hundredths and writes it. The temperature correction is written with SetValue to register 11. The heating and cooling setpoints are written with SetMaskValue using mask 0xffff to registers 14 to 18. The code then stores the text in lastvalue and calls Monitor.Exit(this). The exit only runs if everything before it succeeds.

Some of those steps can throw. The comment on the correction path says so outright: a product outside the short range makes Convert.ToInt16 throw, and that lands in the catch. When that happens, Monitor.Exit is skipped and the form's monitor stays held. Convert.ToInt64 can overflow the same way for a very large entry. SetValue and SetMaskValue talk to the device and could probably fail too, though I still need to look at what they throw. Monitor is re-entrant, so the UI thread that holds the lock can keep going. Any other thread that locks on this, probably a polling or background worker, blocks forever. That is the hang.

The fix is to put everything after Monitor.Enter into a try block and call Monitor.Exit in a finally. The `lock` statement is the obvious alternative and does the same thing. I am keeping the explicit Enter/Exit pair because the rest of this code uses it, and the change stays a mechanical wrap. I am not adding a catch inside the new block. The existing outer catch already handles the error and restores lastvalue. Swallowing the exception here would skip that restore and change behaviour. Monitor.Enter stays outside the try, so an Enter that never succeeded is never exited.

Ordering matters for the edge cases. lastvalue is still assigned inside the try and only after the write call returns. An exception in the conversion or the write leaves lastvalue at the previously accepted text, so the catch keeps restoring the right value. The conversions, the register numbers and the masks stay exactly as they are. Negative setpoints are still sent as two's complement in the low 16 bits. The local llvalue moves inside the try, and nothing after the block uses it. The range checks that call Convert.ToDouble run before Enter, so a parse failure there never takes the lock and does not need this treatment.

All twelve sites have to change the same way: two per field, across six fields. If one is missed, the hang stays on that path. Other handlers in the file that use Monitor.Enter and Monitor.Exit without a finally probably have the same problem. They still need a look, but this change covers only the temperature setpoints.

A test should make the conversion throw on purpose. For the correction field, use a value whose hundredths overflow a short, if the configured min and max allow one. Otherwise use a write stub that throws. The test should then check three things. Monitor.IsEntered(this) is false on the calling thread. A second thread can acquire the monitor within a short timeout. lastvalue and the text box hold the previous accepted value. A companion test should confirm that a normal entry still writes the expected hundredths to the right register, for example 21.5 written as 2150 to register 14, and still updates lastvalue.